In the boiler widget of the metering statistics report, the total electricity consumption line always ends with a kWh unit. In currency view mode, the value is a money amount, so the line reads as nonsense. It should show the unit only when the figure is actually energy.

The boiler electricity text is built by passing FormatByViewMode(m_model.ViewMode.Value, x) plus the meter_kwh resource string into the totalElectricityConsumption format. The doc comment on FormatByViewMode says plainly that this line appends kWh whatever the mode. When the mode is eViewMode.Currency, the formatted value is probably already a currency figure, so the kWh suffix is wrong. The smallest fix is to make the suffix depend on the mode at the call site: append an empty string when ViewMode.Value is Currency, and meter_kwh otherwise. I'm not moving unit handling into FormatByViewMode, because it is shared and other callers may depend on its current output. That needs a look before anyone changes the helper itself.

I'll also update the doc comment so it says kWh is added only outside currency mode. A test should check that in Currency mode the TxtBoilerElectricity text has no kWh suffix, and that every other mode still ends with meter_kwh.